The drag-and-drop and copy handling for the tuning memory list explicitly casts each selected row to ListViewItem before adding it to a collection. The indexer already returns ListViewItem, so the casts are redundant. They clutter the code and trigger redundant-cast warnings. Clean them up without changing how rows are dragged or copied.

In the move path and in both copy paths (selection made with the mouse and selection made with the keyboard), the loops walk lvwTuningMemory.SelectedItems by index. Each iteration casts the element to ListViewItem before adding it to itemsToBeDragged or rowsToBeCopied. In WinForms, ListView.SelectedListViewItemCollection's indexer is typed as ListViewItem, so the cast does nothing at compile time or run time. It only adds noise and makes the analyzer flag a redundant cast. Dropping it in all three places keeps the types identical, so the Add calls bind to the same overload. The loop bounds, which use SelectedItems.Count, stay as they are.

I could turn these loops into AddRange calls or a foreach, but that is a wider change than this cleanup needs, so I keep the loops. I should still check that lvwTuningMemory really is a standard ListView and not a subclass whose indexer returns object; otherwise the build would break. Behaviour does not change, so I don't need a new test. An existing drag or copy test with multiple selected rows should still pass and should keep the rows in selection order.